The test fixture tables that BattleKit builds give each level's warrior stats only as attack, defence and hit points. There is no movement data, so battle code that needs the warrior's movement and turning speed has nothing to read. The fixture should carry those values so movement behaviour can be exercised.

Right now Tables() builds the levels JSON by joining entries for levels 5 through 20, since Enumerable.Range(5, 16) covers sixteen levels. Each entry carries an XP value and a warrior block with Attack, Defence and Hp scaled from the level. Other files probably now read movement and turning speed from the per-level warrior stats. If so, anything loading this fixture would get missing or default values and the units would not move or turn sensibly. I'll add RunSpeed and AngleSpeed to the same warrior object, with constant values of 5 and 720. Movement doesn't have to scale with level for these tests, and constants keep the expectations simple.

The other option would be a separate movement table. The existing shape keeps stats per level and per class, so I'll follow that shape. I still need to check that the field names match exactly what the deserialised level-data type expects.

A test should load level 5 and level 20 and check that RunSpeed is 5 and AngleSpeed is 720, and that the existing stats are unchanged.